The UDP foreground service's notification id is written as the bare number 10000 in two separate places, once when the service starts and once when it stops. If the two ever drift apart, the ongoing notification stays on screen after shutdown. Define it once, and drop leftover unused locals.

Right now the service passes the literal 10000 to StartForeground when it registers, and separately to manager.Cancel in the stop path. The comment there already says the id must match the one given to StartForeground or the ongoing notification stays visible, yet nothing ties the two values together. I'll route both calls through Constants.UDP_SERVICE_RUNNING_NOTIFICATION_ID. I still need to check whether that constant already exists in Constants and add it if not. It should keep the value 10000 so the behaviour doesn't change. A shared named value is better than a private field here because other parts of the app may want to refer to the same notification.

While I'm in the start path, `var token = _cts.Token;` is assigned and never read. I'll remove it but keep creating `_cts`, since other code probably still uses it. This matches the naming cleanup going on in the other files. A test should start the service, stop it, and confirm the ongoing notification is gone. That proves the start and cancel ids match.